Every time this object is enabled, the trail controller adds yet another TrailRenderer after its delay. Objects that are toggled often pile up duplicate trail renderers, which stack visually and waste resources. Repeated enables should leave the object with a single, correctly configured trail.

Right now delayAddTrail waits pDelayTime seconds and then unconditionally calls AddComponent<TrailRenderer>. It then assigns material, time and startWidth, and probably the remaining width setting as well. The header comment even says that repeated enables add further renderers. A pooled or frequently toggled object therefore ends up with one renderer per enable, all drawing the same trail.

The fix is to look for an existing TrailRenderer with GetComponent first and add one only when none is found. The same property assignments then run on whichever renderer we end up with, so the settings are refreshed on each enable. I prefer this to removing the component on disable, because it avoids churn and keeps the object stable. One thing the fix does not cover is a renderer that already carries old trail points from before the disable; that may need a look. The header comment should also be updated to describe the reuse. A test should enable and disable the object several times, wait past the delay each time, and assert that exactly one TrailRenderer exists with the configured values.